Two problems affect FTP sending, and both the library's CLS_FTP and the module's CLS_FTP have the second one. First, in the module, choosing explicit FTPS without a certificate fingerprint quietly connects over plain FTP, so the setting is ignored. It should try TLS and fail if it can't. Second, when the remote name is already taken and the local file has a different name from the remote one, the suffixed upload breaks. When an upload under a suffixed name fails, the temporary local copy is left behind in the sending folder. It should always be cleaned up.

In the module's CLS_FTP, ConnectFTP calls FTPS the same way whichever value EsFtpExplicit has. Inside FTPS, FtpSecure.Explicit is set only when opCertificate is not empty. An explicit-FTPS configuration with no fingerprint therefore gets a plain passive session, and nothing reports it. I'll pass the explicit flag through to FTPS and base the TLS decision on that flag. The fingerprint is still assigned to TlsHostCertificateFingerprint when there is one. Without a fingerprint, a server that has no TLS should make the call throw, not accept the file in clear.

The clash path is the same in both classes. When the remote name exists, a suffixed name is worked out, the local file is copied beside itself under that name, the original FilePath is uploaded under the suffixed remote name, and then the copy is deleted. The copy's path is built with FilePath.Replace(Name_File, newName). That only works if the remote name appears in the local path. If the local file is f.xml and it is sent as remota.xml, Replace changes nothing. The target then equals FilePath, and CopyTo throws because that file already exists. Replace could also hit a directory segment that happens to contain the name. Path.Combine with GetDirectoryName(FilePath) and the new name puts the copy exactly beside the file, and it removes both problems.

The copy is deleted only after transferResult.Check() succeeds. A failed PutFiles or Check therefore leaves the suffixed file on disk. On the next attempt, CopyTo probably throws on that leftover. I'll put the upload and Check in a try block and do the delete in a finally block. The exception still reaches the caller, and the later session.FileExists check runs only after a successful upload.

The test should use a remote folder that already holds the name. It should send from local files named differently through the library class and the module class, and confirm they land as remota(1).xml and remota(2).xml with the right contents. It should also check that explicit mode without a fingerprint throws against the non-TLS test server and creates no remota(3).xml. For the failure cleanup, the test helper that starts the server needs a read-only option, and the fixture's port and server fields can no longer be readonly so the server can be restarted. Against a read-only server, both uploads should throw, and only f.pdf and f.xml should remain locally.